The Dooku2 direct-read and custom-write handlers still use the old synchronizer and blackboard API, while the core library has moved on. Calls that take a bare command argument or none, and that push with the old synchronization mode, no longer match how Dooku3 talks to the DSP command synchronizer. The same goes for the protocol attributes and program-type checks. Dooku2 should build against the current core API again and behave like Dooku3: send a command, then clear it with an empty one. The right symbol list must still be picked for DFS initialization programs.

Right now the Dooku2 direct-read path builds a DspCommand from a single short, or with no argument at all for the reset. It calls synchronizer.Update(command) with one argument and pushes with SynchronizationType.Push. The two read handlers carry Protocols.BleFit and Protocols.UartFit, and they choose the DFS symbol lists by comparing against ProgramType.DFS. Those names belong to the old API. The Dooku3 code already uses an explicit short array and Update(command, true), and is being moved from SynchronizationType.Write to SynchronizationType.Incremental as well. The other Dooku2 files are being moved the same way, so this file has to follow or Dooku2 will not compile.

The fix is to move to the same calls Dooku3 uses. Wrapping the single value in a one-element array and sending an empty array for the clear keeps today's meaning: one argument for the request, none to clear it. I keep the order as it is. The first Incremental synchronize flushes any pending state, then the command is updated, then it is synchronized again. I could add overloads or shims for the old signatures, but that would leave Dooku2 and Dooku3 with different call forms for the same synchronizer. Matching Dooku3 is simpler to maintain.

For the attributes, BLE reads go to Protocols.Ble. The legacy read goes to Protocols.Bpk | Protocols.HiPro, since that flag combination is probably what the UART-based transports are now called. The DFS check becomes ProgramType.DfsInitialization in both handlers, the same rename Dooku3 uses. One thing needs a look: that DfsInitialization really covers the programs that DFS used to cover. Otherwise the wrong list ID gets sent in the BLE and legacy reads alike. I also still need to check whether passing true to Update behaves, under Incremental, like the old Push with nothing pending. The comment about flushing depends on it.

A test should check that the read sends exactly one command carrying commandIdValue, and later one command with an empty argument array, both under the direct command ID. It should also check that a DfsInitialization program picks SymbolListDfsInitialization over BLE and SymbolListDfsInitializationLegacy over the legacy protocols. Other program types should keep the default SymbolList.